The character-creation screen hard-codes the height slider bounds (0.94–1.06) and the number of skin-tone buttons (4). If the appearance model's limits change, the UI silently drifts out of sync. The screen should follow the appearance model's own limits instead.

Right now the "Größe" slider is built with literal bounds of 0.94f and 1.06f and a start value of 1f. The "Hautton" row loops a fixed four times to create tone buttons. Nothing ties these numbers to what Appearance accepts. If the model's height clamp or tone count changes, the slider could offer values the model rejects or can't reach, and the buttons could point at tones that don't exist. The cleaner fix is to have Appearance expose MinHeight, MaxHeight and SkinTones and read them here. Validating after the fact in the callbacks would be the other option, but it would still leave two sources of truth.

This fits a wider cleanup that replaces magic numbers with named constants: waystone range, pickup range, bank size, talk range, hotbar slots, first scene. I keep the start value at 1f, and the Row call still passes 4. The comment naming 0.94–1.06 probably needs a look, since it restates the numbers. A test should check that the slider's min and max equal the Appearance bounds and that the number of tone buttons equals SkinTones.